Several UI methods still use single-letter parameter names such as `x` and `p`. The Monstermon collection panel's selection and field-name lookup are examples. The names make the code harder to read and review, because the reader cannot tell what the integer stands for. Rename these parameters so each one says what it represents. Runtime behaviour must not change.

In the collection panel, `SelectMonstermon(int x)` uses `x` as an index in several places. It checks whether the creature has been found in `saveData.monstermon`. It builds the info text from `monstermonDescriptions` through `IntToFieldName(x)`. It clears the entry in `saveData.newMonstermon` and hides the matching `exclamations` element. When the creature isn't found, it falls back to `monstermonLocations` if the LINDA unlock is set. `IntToFieldName(int x)` switches on the same value to return a creature name. Since every use is an index into the same set of creatures, I'm calling it `monstermonIndex` in both methods. A rename is enough; wrapping the index in a type or an enum would be more than this cleanup needs.

The same pass covers `UIController.OpenPanel(UIPanel p)`, which becomes `panel`. In `TitleScreenController`, `GoToGame` and `SetActiveFile` take `file`, and `SetErasing(bool x)` takes `erasing`. These methods are probably wired to buttons in the inspector. Unity binds those events by method name and signature, not by parameter name, so the bindings should still hold, though I'll check a scene quickly to be sure. Because only parameter names change, there's no new logic to test. Opening the collection panel, selecting found and unfound Monstermon, and picking or erasing a save file should all behave exactly as before.